The import test for a backup that fails the checksum only waits half a second and checks that no alert appeared. It never confirms that the user was asked for the backup's password. That makes it slow, timing-dependent and able to pass for the wrong reason. It should prove that the password prompt is shown before any alert.

Today the test imports a Config backup with `checksumOk: false`, sleeps for 500 ms, and asserts that `phone.Alerted` has not completed. The fake `PromptAsync` in `PhoneServices` already returns a cancelled `PromptResult`, but nothing records that it was called. So a slow machine, or an import that silently does nothing, would pass just the same. I'll have the fake complete a task with the prompt's message the first time it is called and expose it as `Prompted`. Then the test can race `Prompted` against `Alerted` with `Task.WhenAny`, bounded by a 10-second `WaitAsync` so a hang fails the test instead of blocking it.

The test should pin down three things. The prompt wins the race. Its message equals `AppResources.DatabasePassword`. Because the prompt is cancelled, the known-controllers store stays empty. I use `TrySetResult` so later prompts don't throw, and I update the class summary to say the password prompt is cancelled.